When the game pauses during a PvP or PvE battle, units keep walking toward their targets. One example is the auto-combat tutorial lesson, which pauses the first cave fight. Paused units should stand still and resume moving once the game unpauses, so the tutorial's frozen fight actually looks frozen.

PVPMoveController's Update only checks isMoving. When it is set, the controller steps transform.position toward target with Vector3.MoveTowards, scaled by moveSpeed, speedPercentage and Time.deltaTime. Nothing here looks at the game's pause state, so a paused battle still lets every moving unit advance. The pause probably does not touch Time.timeScale, or the move would already stop. I could zero speedPercentage on pause, but the actor rewrites that every game frame, and paused frames may not run at all. The simplest fix is for Update to return early when PVPGameManager.getRuntime() reports pause. I keep the null check because this controller may run when no battle manager exists. Target and isMoving are left untouched, so the unit picks up its walk on unpause.

A test should drive the tutorial to its paused first fight. It should assert that the dino's x holds steady over a second, then dismiss the lesson's talk bubbles and check that pause clears and x increases.